In the repository code that loads policy relations, the asset tracking and end point control loops name their entity-entry variable `avpEntry`, a name that fits the antivirus policy instead. This misleads readers and makes the loading logic harder to follow, so each variable should be named for its own policy type.

Each loop calls `context.Entry` on its policy and then loads navigation properties from that entry. For `AssetTrackingPolicy` it loads `Schedule`. For `EndPointControlProtectionPolicy` it loads the `PolicyRules` collection and then each rule's `PolicyUsers`. Both loops store the entry in a variable called `avpEntry`. That prefix probably comes from an antivirus policy block and was carried into these loops. It compiles, because each variable is scoped to its own loop body, but it suggests the wrong policy type. I'll rename them to `atpEntry` and `ecppEntry`, matching the loop variables `atp` and `ecpp`.

This is a local rename only. The same `Reference` and `Collection` loads run as before, so behaviour does not change and nothing outside these loops depends on the names. It is still worth checking other policy blocks in this method for the same copied name. Existing tests of relation loading should pass unchanged, and no new test is needed.